The settlement load wraps both of its `ExceuteSelectQuery` reads in explicit casts to `List<T>`, and so do many other DAL classes. Each cast only hides a type mismatch until run time and clutters the call. The result lists for settlements and for the related relieving details should come straight from the framework's typed return value. Behaviour and query results must not change.

Right now the settlement method runs two reads through `GenericLazyLoadingFrameDAL.ExceuteSelectQuery`, one for `SettlementDTO` and one for `SettlementRelatedOtherDetailsDTO`, and casts each result to the matching `List<T>`. Both reads share one lazy-loading session, which is committed after the second query. A cast like this compiles whatever the call returns, so a non-`List` result would only surface as an `InvalidCastException` at run time. A comment in one of the workload classes says the same thing: the cast requires the call to return a `List` at run time.

I want to drop the casts and assign the results directly. That only compiles if the framework method's declared return type is `List<T>`, so I need to check that signature first. The same applies to `ExceuteSelectQuerySameSession` and the paged overloads that take `FirstNumber`/`MaxResult` or -1/-1.

I could instead declare the locals as `IList<T>` or `var`. The first would hide the concrete type from later code that may rely on `List` members, so matching the typed return is the cleaner choice.

Behaviour should stay identical. A null result passes through unchanged with or without the cast, and the commit order is not touched. The same cleanup applies to every DAL class with this pattern, including the workload, LTA, canteen, head-count, tax-type, pay-process, employee and crew-addendum readers. A clean build is the main check. A test should confirm that both settlement reads still return the same rows for a given `payperiodid` and `ouid`.